Deleting a D07-TS-595 row by staff code does nothing useful today. The code given to DeleteByMa is compared against the numeric row ID, so a real staff code such as "NV#@8002" matches no row. The call still reports success. Deleting by staff code should remove that staff member's rows.

The method opens a session and runs an HQL update on hs_D07TS_595 that sets IsDel = 1 where ID = :ma. It binds ma as a string, calls ExecuteUpdate and CommitChanges, and always returns true. The parameter is called ma, and callers pass a staff code. Comparing a code like "NV#@8002" with the numeric ID matches nothing, or at best finds the wrong row by accident. The old comment even warns that ma has to be something the database can compare with ID. The staff code is actually kept in HoTen, so that is the column the filter should use.

I am only switching the WHERE column to HoTen and keeping the soft delete. I am also keeping the unconditional true, because changing that contract would mean checking every caller, and that is a separate decision. The comment should say that ma is the staff code held in HoTen, and that true comes back even when no row matched.

A test should add a row with IdRef 8002 and HoTen "NV#@8002", call DeleteByMa with that code, and expect GetAll_hs_D07TS_595_ByIDRef(8002) to come back empty. That result probably depends on the getter leaving out rows with IsDel set, which I still need to confirm.